In the forge engine, a piece tile is reused as the player steps through pieces. Once a piece needing more kokoro has been shown, the "no kokoro" badge stays lit on every later piece, including ones the player can afford. The badge should always match the piece currently on the tile.

SetStatus on the inventory piece prefab only ever turns statusNoKokoro on when IsNotAvailable() is true. It never turns the badge off. That is fine for a fresh tile, but the forge engine shows each piece on the same boxPieceInfo tile. Once an unavailable piece has lit the badge, it stays lit for every piece shown after it. The fix is to set the badge's active state to the result of IsNotAvailable() every time, so it goes both on and off. I could add an else branch that deactivates it instead, but a single SetActive with the boolean says the same thing more plainly.

The existing test already reaches the forge with a piece needing +5 kokoro. I'll extend it: open the forge engine from the piece's forge button, step forward with btnForward twice to land on an unaffordable piece, and assert the badge is active. Then step forward once more and assert the badge is inactive on the same tile instance.